When switching the wireless-container display option, only some of the loaded telegrams are converted in place, so other read files keep showing the old representation. Also, when an export fails in the background, nothing tells the user. Every loaded telegram should follow the setting, and a failed export should show a clear error message.

The setter that stores the wireless-container option in ControlSettings, and the later branch taken when ShowWirelessContainer is true, both walk over Telegrams to convert the telegrams in place. Telegrams is probably only the currently displayed or filtered set. The first comment says no file is read again, so any telegram outside that set is never converted and stays stale when its file is shown again. ReadedTelegrams holds everything read, keyed per file. Flattening its values with SelectMany covers every loaded telegram, and I don't need a reparse, which would defeat the point of the in-place path. I should check that Telegrams is built from the same object instances, so the converted objects are what the view then shows.

The export runs in task t, and an exception there is currently swallowed. I'll attach a continuation that checks IsFaulted and shows CustomMessageBox with the base exception. I schedule it on TaskScheduler.FromCurrentSynchronizationContext so the dialog opens on the UI thread. This assumes the handler itself runs on the UI thread. Tests should cover toggling with several files loaded, and an export that throws.